Several test classes (the menu, job and rule tests) each carry their own copy of the same helpers. These cover seeding a saved player (PlayerData with MaxLevel, today's gift day, sign and access flags and prop counts, plus the JdataStar table), reaching the map root and its ball pool, and setting a private member by reflection. The copies already differ in small ways, such as prop counts and the access flag, and every fix has to be made in each place. The tests should share one definition of each helper on the game-run harness, with no change in what any test checks.

In this menu test class, Saved builds a closure that writes PlayerData with the given MaxLevel, the UTC year, month and day joined without padding as GiftTime, the aldreadyAccess flag, aldreadySign true and PropDB 2/2. It then writes twenty JdataStar entries and runs an optional extra step. Map walks from GameController._instance to mapRoot, and PaddleX and Win both use it. The job tests keep nearly the same seeding, with PropDB 1/1, access always false and an optional giftTime. They also keep their own Today and Balls. The rule tests add a reflection Put and their own Map and Balls. The duplication is the problem.

I'll give GameRun a static Saved(maxLevel, giftTime, props, access, more) that returns the beforeStart action, along with Today, Map, Balls and an instance Set that does the same base-type walk as Put. A static factory that hands back an Action fits how this class passes it to GameRun as beforeStart. It also lets the job tests wrap it in new GameRun(...).ToMainMenu(). A shared base test class would work too, but the harness already owns Get and Call, so the accessors belong next to them. Here Saved becomes a one-line forward with giftTime null and props 2, keeping access and more as they were. PaddleX and Win switch to r.Map.

Edge cases: the seeded JSON must come out exactly as before. That means the unpadded date and the aldreadyAccess/aldreadySign spelling, and PropDB repeats the one props value for both "0" and "1". The jobs file keeps a Today alias so its existing references still compile. Its Balls(run) calls become run.Balls. The rule tests replace Put with run.Set. No new test is needed, because the existing suites passing unchanged is the check. In particular, the prop-count assertions should keep passing: 1/1 for the job tests and 2/2 for the menu tests.